The generated DTO serializer for the room messages no longer builds against the current ProtoCmd enums and the ProtoBuf library in use. It references wire-type and enum member names that do not exist there, so the whole serializer assembly fails to compile and no room, room-list or battlefield-score message can be sent or read. Please bring this serializer in line with the real RoleDefine, RoomType and RoomSubType members and the library's varint wire-type name, keeping every field number, wire value and default-omission behaviour exactly as it is so the bytes on the wire do not change.

This serializer writes and reads RoomBase-style objects, a couple of room query messages that carry a RoomType and a param1, and SendBattleFieldScore. Every varint field header is written with ProtoBuf.WireType.Varint, and the packed-roles check passes the same name to ProtoReader.HasSubValue. The enum switches in the readers assign members such as RoleDefine.fight, RoomSubType.None and MultiWar, and RoomType.Friend through RoomType.Trap. None of those names line up with what the other serializers in the project use. They write headers with ProtoBuf.WireType.Variant, and they refer to RoleDefine.Role_Fighter through Role_Max, and to RoomType.RoomType_PPVE through RoomType_SingleBattleField. So the file fails to compile purely on names. The numbers themselves look right.

The fix I want is a rename and nothing more. Each header becomes WireType.Variant. Each reader case keeps its integer and gets the real member name. For roles that means 1 to Role_Fighter, 2 to Role_Assassin, 3 to Role_Hunter, 4 to Role_Mage and 5 to Role_Max. For room types it means 0 to RoomType_PPVE, 1 to RoomType_MultiPVP, 2 to RoomType_SinglePVP, 3 to RoomType_BattleField, 4 to RoomType_OtherWorld, 5 to RoomType_DragonLand and 6 to RoomType_SingleBattleField. Sub types map 0 to RoomSubType_Normal and 1 to RoomSubType_SingleQueue. This is the same pairing the other serializer files use for RoleDefine and RoomType, so the readers here stay the inverse of those writers. I could instead cast the raw integer straight to the enum and drop the switches, which would sidestep naming entirely. But that would stop unknown numbers from reaching ThrowEnumException and silently change what input gets rejected. I'm keeping the switches.

Byte output should come out identical. Fields 1, 3 and 4 of the room object are still written unconditionally, and the optional uints are still skipped when zero. Roles still get one header per item at field 7, non-packed. The reader still accepts either the packed form, via the String wire type and a sub-item, or the single-value form. Sub_type and type are still omitted when they equal the enum's default. Camp and score in SendBattleFieldScore are still always written. None of those conditions change.

There are edge cases to keep intact. A role of 0 still throws on write, and an unknown role on read still goes through ThrowEnumException with the default assignment that satisfies definite assignment. Sub_type values other than 0 or 1 still abort the read. RoomType outside 0 to 6 still throws. The writers' own switch bodies emit integers by casting (int)__val, so they don't name members and need no edit beyond the header. It is worth checking that the RoomType and RoomSubType members I use really carry the numeric values 0 to 6 and 0 to 1. The default comparisons depend on the default being wire value 0.

Other generated serializers in the project probably have the same stale names. The MoneyType and other RoomType files are being brought in line alongside this one. I should still look over any remaining generated files for WireType.Varint or old enum members, since one leftover keeps the assembly from building.

For tests, the first check is simply that the project compiles. Beyond that, a round trip for every RoleDefine value in req_roles and every RoomType value in each of the three messages that carry type. Also a round trip of both sub types, checking the same enum member comes back each time. Byte-level assertions should pin the encoding. Id 0 should encode as 0x08 0x00, each role should carry tag byte 0x38, and score 300 should encode as 0xAC 0x02. A packed roles payload should decode to the same list as the repeated form. Finally, an out-of-range role or room type should throw rather than store a raw value.